The factory-settings parsing and writing code, and the frame-rate converter, contain statements whose results are never used: a local in the hash loop, several reads from the defaults buffer that are thrown away, an extra array copy, and conversions or casts that turn a value into the type it already has. They make the byte layout harder to follow, because a reader can't tell which offsets actually matter. I want these statements gone, with parsing, hashing, writing and the frame-rate conversions behaving exactly as they do today.

The parser that fills `cameraSetting` from `factoryDefaultBytes` includes several expression statements whose results go nowhere. It decodes a ushort at 0x3C, converts bytes 0x42 and 0x45 with `Convert.ToUInt16`, and decodes 0x50 a second time right after passing that same value into the cropping constructor. None of these results is stored. Someone reading the file could reasonably think 0x3C, 0x42 and 0x45 feed some setting, when they are only touched. The hash loop has a similar problem: it declares `var c = input[i]` and then uses `input[i]` directly in the shift expression. In the writer, the bitrate bytes go through `BitConverter.GetBytes(...).ToArray()` before `CopyTo`. `GetBytes` already returns a fresh byte array, so the `ToArray` only makes a copy to throw away.

The frame-rate assignment wraps `FpsToReg.FromReg(...)` in `Convert.ToUInt16`, but `FromReg` already returns ushort, so that conversion does nothing. Inside the converter, `FromReg` casts the `Array.IndexOf` result to ushort before adding 1, and `ToReg` wraps `frameRate` in `Convert.ToInt32` before subtracting 1. I'm removing all of these, and I'm not adding anything to replace them.

I need to check that each removal keeps the behaviour the same. For `FromReg`, a value in the table at index i gives i+1 whether or not the inner cast is there. A value missing from the table makes `IndexOf` return -1. With the inner cast that becomes 65535, plus 1 is 65536 as an int, and the outer cast truncates it to 0. Without the inner cast it is -1 + 1 = 0. So an unknown register value still gives 0. For `ToReg`, ushort is promoted to int for the subtraction anyway, so `frameRate - 1` has the same value. A frame rate of 0 still indexes at -1 and throws, exactly as it does today. I'm leaving that alone, because this is a cleanup and not a change in how frame rate 0 is handled. `Convert.ToUInt16` on a ushort is the identity, and skipping the extra `ToArray` writes the same bytes at offset 67.

The discarded reads are pure, except that they can throw on a short buffer. Every one of them is followed right away by a read of a later or equal offset that needs at least as many bytes, so a buffer that is too short still fails on the next line. The exception type could differ: indexing byte 0x42 directly throws an index error, while the 0x43 read would fail inside `BitConverter.ToUInt16` because `Skip`/`Take` returns fewer than two bytes. Whether the buffer length is checked before this block still needs a look. If it is, the difference can't be observed.

I'm deliberately not changing the things that look like candidates but carry meaning. The hash stays in uint shift form, and its comment about unchecked wraparound stays. The bitrate's int overflow above 2147 and its rounding, which the comments document, stay as they are. Bytes 0x3C, 0x42 and 0x45 are simply not read any more during parsing. I'm not trying to interpret them.

A test should parse a known factory-defaults buffer, serialize it again, and check that the resulting fields and output bytes, including the hash and the bitrate bytes at 67, match what the current code produces. Separately, it should run `FromReg(ToReg(n))` over every table entry and confirm that a register value missing from the table still maps to 0.